The catalog validation test depends on a separate "catalog_changed.sql" script that nearly duplicates catalog.sql. Because of that, it is hard to see which schema difference produces which validation message. I want the test to state its two deviations inline, so the expectation of failure is obvious to a reader and cannot drift out of step with the base catalog.

Today the failing case builds its database from catalog_changed.sql. The expected codex has two entries: CR lacking DESCRIPTION, and NOTES having an unknown schema. Nothing in the test says why those two appear, and the second script has to be kept in step with catalog.sql by hand. I would rather create the database from catalog.sql and then apply only the deltas. That means renaming CR's DESCRIPTION column to DESCR and creating a bare NOTES table. A short comment should tie each delta to its message.

To apply the deltas I need one helper that runs either a literal statement or a named script against an existing database. TestScript.Run already runs scripts elsewhere. Folding script and statement handling into a TestDb.Run keyed on a ".sql" suffix lets TestDb.Create reuse it. The other call sites then switch over too. The assertion on the sorted messages stays exactly as it is, so the test still pins down both the failure and the two precise texts.